The report item view model still refers to the orientation enum member by its old spelling, LandScape, and no longer compiles now that the member is spelled Landscape. It needs to build again while keeping the same behaviour: Landscape is the default for new items, and any other text is stored as Portrait.

The view model fills _orientations in a fixed order, and that order makes landscape the default for a new item. When saving, it compares SelectedOrientation with the landscape member's ToString(). A match sets _reportItemSettings.Orientation to landscape. Anything else, including null, becomes Portrait. The Orientation member is now spelled Landscape, like the Connected/Disconnected and TemperatureUnits.C renames in other view models, so every reference to LandScape here has to follow. I'm only updating references, not adding aliases, so the enum stays the single source of truth.

ToString() now yields "Landscape" rather than "LandScape". The comparison still works because both the list entries and the comparison come from the same member. Any stored or persisted strings, and any XAML or resources that match the old text, probably still need a check. The comments mentioning LandScape could be refreshed too. A test should confirm three things: "Landscape" comes first in the orientations, choosing it saves Orientation.Landscape, and null or other text saves Portrait.